Customer search misses companies whose names contain a hyphen when the user types a space instead. Searching "Kfz Teile" does not find "Müller Kfz-Teile GmbH", so users miss existing customers. Separately, the CSV imports for customers and the GLS booking files should cope with a trailing empty line at the end of the file, without failing or creating a bogus record.

Right now SearchKunden probably matches the search text against Firmenname as one literal string, or splits it in a way that treats "Kfz-Teile" as a single token. Because of that, "MktTestKfz Teile" finds nothing for "Müller MktTestKfz-Teile GmbH". I want the search to treat hyphen and space the same. That could mean normalizing both the query and the stored name, or splitting the query into words and requiring all of them to appear. I still need to check which approach fits the existing query in Db. In the marketing search test I'll add a customer with a hyphenated name, search for it with a space, and expect exactly that one name back. That way a broader match doesn't quietly pull in other test customers.

Exported files often end with an extra blank line. KundenCsvImportService.ReadKunden, and probably the GLS reader used in the Buchhaltung tests, may choke on that line or produce an empty entry. Both readers should skip blank lines. I'll add a trailing empty line to the existing CSV and GLS fixtures, so the current expectations about the number of records and the parsed amounts also pin down that blank lines are ignored.